The alliance city model no longer compiles. The command's finish callback now receives an argument. The short unit type name inside the city namespace is no longer unambiguous. Make the code build again, with city loading and placeholder city creation working as before.

Today the city-loading code chains success and finish handlers onto the get-alliance-city command. The finish handler is a parameterless lambda that clears _cmd, and the code then calls _cmd.Execute(). The finish hook now passes an argument, so the lambda has to accept it; I discard it with an underscore because all I need is to clear _cmd. I start the command through the local getAllianceCityCmd rather than through the field. The chain's return type probably differs from the field's, and I don't want the start to depend on whatever the field holds. I still need to check that _cmd is assigned somewhere so that later checks on it keep working.

When the placeholder city location is built, the world data's unit list uses Units.Unit. Inside Assets.Model.Base.Gameplay.Alliances.Cities, the name Units probably now resolves to a different namespace, so I spell out Assets.Model.Gameplay.Units.Unit. I prefer that to adding a using, which could clash again. A test should confirm that _cmd ends up null once the command finishes, and that the new city gets an empty unit list.